The test helper that waits for a conversation to appear at the top of the IM session list, with a matching last message, sometimes crashes with an InvalidOperationException. This makes tests flaky. The check should keep polling until the condition holds or the wait ends.

ListedWithLastMessage gets the live list from getConvMsgRecordList() once. It then polls it through Wait with FirstOrDefault and Any, and it JSON-encodes each matching conv_last_msg to look for the expected parts. The IM SDK probably updates that same list on its own thread. When a modification lands in the middle of an enumeration, the enumerator throws InvalidOperationException. That exception escapes the predicate and fails the test, even though the very next poll would likely have succeeded.

The simplest fix is to catch InvalidOperationException inside the predicate and return false, so Wait just tries again on its next pass. Snapshotting with ToList would not help, because ToList enumerates too and can throw in the same way. Locking is not possible because the SDK's synchronisation is not ours. I catch only that exception type, so real failures still surface. A test should pin down that a concurrent update during polling still ends with a pass rather than an exception.